The AB-line "search/manage" buttons for straight and curved lines do nothing on the guided-vehicle spray screens. Operators should be able to open the list of saved straight and curved lines from these screens. The central content view models must also be able to reach the main sprayer view model.

The central-content view model in this namespace is built from a navigation controller and a set of presenter factories, such as configuration, simulation speed, system info and system warning. It gets no handle on the SprayerViewModel. Meanwhile the selectors' TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta just return a completed task. Those selectors are getting factories for the line-list pop-ups and will push them through NavigationController. The central screens, in turn, probably need the shared sprayer view model so they can bind to state that the pop-ups affect.

I'll inject SprayerViewModel through the constructor, matching how the other dependencies arrive, instead of having each screen look it up. I'll store it in a SprayerViewModel property, and I'll do the same in the sibling central-content class so both stay consistent. The DI registration needs a look: SprayerViewModel must be resolvable there without creating a circular dependency. A test should check that the injected instance is the one exposed by the property.